When the server info window resolves an assembly from its embedded resources, it loads the same bytes twice. It also runs a type scan whose result is never used. Each resolution therefore creates an extra copy of the assembly in memory and pays for a pointless reflection pass. A few other spots have leftover noise: a variable cleared right before a method ends, and parentheses around single expressions. I'd like each embedded assembly loaded once, with the dead code and clutter gone and visible behaviour unchanged.

The embedded-resource resolution code reads the stream into `assemblyData`. It then calls `Assembly.Load(assemblyData)` into `loaded` and asks `loaded.GetTypes()` for the namespace of a type named `assemblyName`, storing it in `assemblyNamespace`. Then it calls `Assembly.Load(assemblyData)` a second time to fill `myAssembly`. Nothing reads `loaded` or `assemblyNamespace` afterwards. Loading from a byte array gives a separate assembly each time, so each resolution leaves an orphan copy in the app domain. `GetTypes()` can also throw if a dependency is missing, which would break a resolution that otherwise works. I'm deleting the first load and the namespace lookup and keeping the single load into `myAssembly`. It is the only value the code goes on to use, so the resolved assembly stays the same.

In the method that calls `setBasicInformationFolders` and `tabBasicInfo.Refresh()`, the last statement sets `myTabCont = null`. The method ends straight after it. If `myTabCont` is a local, that assignment does nothing. If it's a field, I should check that no other code relies on it being null afterwards before I drop the line. That needs a look.

The rest is cosmetic. I'm removing the parentheses around `myObjects.lstAIS`, `lstIllustrator` and `lstPhotoshop` before `getAdobeVersion()`, and around the PowerShell `config` string literal. Neither changes what gets evaluated. A useful test resolves one embedded assembly. It should confirm the handler returns a usable assembly and that only one instance with that name shows up in the current domain's loaded assemblies. The Adobe version fields and the PowerShell arguments should come out exactly as before.